The shared UI library no longer builds against the current Common library. `CodeLib` is used as a namespace import, but it is a class that holds the `CONFIG_TYPE` enum. Call sites here still use member names such as `USER`, `VIEW` and `TAG`, which do not match the current enum. Some callers also call `HasConfig` without the message flag. I need this file to compile and behave as it does now under the current enum names, so user, view and tag operations keep working and keep notifying listeners.

This file imports `com.JALSAVAN.SB.Common.CodeLib` with a plain using, as if it were a namespace. `CONFIG_TYPE` is nested in the `CodeLib` class, so the import has to become `using static` for the bare `CONFIG_TYPE` references to resolve. The enum's members are now PascalCase (`User`, `View`, `Tag`), so every upper-case reference here fails. That covers the refusal to delete admin users, the two `RaiseEvent` calls after `SetViewMapByView` and `SetViewMapByUser`, and the local tag-table lookup.

I am renaming at the call sites and not adding aliases to the enum. Aliases would leave two spellings of one value, and the observer routes events by comparing members. The observer is changing together with this file: `View`, `ViewMap` and `User` now raise `ViewChanged`. So the existing `RaiseEvent(CONFIG_TYPE.View)` after view-map updates still reaches view listeners, and I keep it as `View`. `HasConfig` gets `msg = false` as a default. This is probably because callers elsewhere pass only type and id, and a default parameter is the smallest fix that leaves callers passing `true` unchanged.

The edge case I worry about is string use of the enum. `ConfigDBManager.DB.Tables[CONFIG_TYPE.Tag.ToString()]` now looks up "Tag" instead of "TAG". The tag filter also embeds `configType.ToString()` into a `ConfigType='…'` expression, so new casing reaches every stored comparison. The DataSet table indexer and `DataTable.Select` are probably case-insensitive by default, but I still need to check how the table names and the stored ConfigType column values are written. A sibling file's `Enum.Parse` over config type strings is case-sensitive and needs the same check. The "10" admin check and its ordering after the confirmation prompt stay as they are.

Other files need the same treatment: the same `using static` switch, renamed members in the config manager and the item factory, and null-safe `GetDatasetName`. Tests should cover four things. Deleting user "10" is still refused. `SetViewMapByView` and `SetViewMapByUser` still fire `ViewChanged`. Tag lookups by config type return the same rows as before the rename. `HasConfig(type, id)` with no flag shows no message.